The test game server forgets everything when it stops. If it is started again, it no longer knows a user who registered earlier, and that user's best score is gone. We want a server started again on the same storage file to still know the user and keep the higher best score, so restart behaviour can be tested.

The server holds its users and scores only in memory, so disposing it discards them. The client keeps its registered identity across the restart, so on the next score upload it probably meets a server that does not recognise it. The test log probably shows this as a "was not present" line. I want the server to accept a file path, load its state from that file at startup and write it back when the state changes. The existing two-argument construction should keep working with memory only, so other tests stay as they are. Keeping the state in a static field would also survive the restart, but it would leak between tests and would not prove that anything was persisted.

One edge case matters most. After the restart, a lower score must not replace the stored best. The test therefore registers Bob, uploads 5000, disposes the server, starts a fresh one on a new free port with the same file, and uploads 2000. It then opens the high-score screen and expects "Bob | 5000", with no "was not present" line in the log. The file goes in the temp folder under a unique name and is deleted at the end. Before I rely on it, I still need to confirm that Launch works a second time within one test.